The client statement-of-account views filter rows by `TipoVisualizzazione` using bare integers such as 1 and 0. Several other screens compare `TipoRecord` or `TipoVisualizzazione` against magic numbers in the same way. A reader has to remember that 1 means an item's balance/total row and 0 means a plain detail row, and nothing ties these values to a definition that can be checked. The comparisons should say what kind of row they mean, so that the filtering logic is readable and safer to maintain. Behaviour must stay exactly the same.

In this file, every filter on `listaDettaglioCliente` that selects an item's summary row compares `TipoVisualizzazione == 1`. This happens in several places: the initial build of `listaTotaliAperti`; the branch that keeps every row of open items, where an item counts as open when its type-1 row has a nonzero `Ammontare`; the `!swd && swp` branch, which keeps only type-1 rows; the `!swd && !swp` branch, which keeps type-1 rows with nonzero `Ammontare`; and the later method that again collects open totals and then matches rows by `NumeroPartita`, `AnnoPartita` and `SuffissoPartita`. The number 1 carries the whole meaning of "balance row for this item", and only the comments spell it out.

I want these comparisons to read as `(int)EnumTipoVisualizzazioneEC.Saldo`. The cell model that renders these rows already branches on the same field: 0 switches on `isDettaglioPartita` and 1 switches on `isRaggruppatoPerTotalePartita`. So that model should move to the same enum, with `Riga` for 0 and `Saldo` for 1. The two files then agree by name instead of by coincidence. I keep the property as an int and cast the enum, rather than changing the type of `TipoVisualizzazione`. The value probably comes from data or a service contract, and changing its type would ripple much further than this cleanup should. The cast keeps every comparison numerically identical, as long as `Saldo` is defined as 1 and `Riga` as 0. I need to confirm those underlying values when I declare the enum, because that is the one point where behaviour could silently change.

The same habit appears elsewhere, so I fix it in the same sweep. In the incassi detail cell, -1, 1 and 2 become `GRUPPO_TESTATA`, `ELEMENTO` and `GRUPPO_TOTALE`. In the residuo articolo list, `TipoRecord` 1 becomes `ArticoloRaggruppato`. Each of those enums must likewise map to the exact existing integers. The comments in this file still say "TipoVisualizzazione 1". They are not wrong, but they could mention `Saldo` later for consistency.

No logic changes, so a test should pin down the existing filtering. It needs a list with several items, where some type-1 rows have `Ammontare` 0 and some are nonzero, plus type-0 detail rows. The test should check that each switch combination returns the same rows as before. In particular, every row of an open item must be kept, zero rows included. A small assertion that `(int)EnumTipoVisualizzazioneEC.Saldo == 1` and `(int)EnumTipoVisualizzazioneEC.Riga == 0` would guard the mapping directly.